Opening the updater window just to show it, through mostrar() in presentation-only mode, still rebuilds the installer's global variables, such as the components path. Showing the window should leave those globals untouched. Only a real update run should set them up.

Right now frmAutoUpdate_Load calls Instalacion.modInstalacionGeneral.CrearVariablesGlobales() straight after seActivaDebug(), whatever the mode. A host that only wants to display the form, with soloPresentacion set so tInicio never starts, still has _RUTA_COMPONENTES and the other globals overwritten. I'll move that call inside the existing If Me.soloPresentacion = False block, just before Me.tInicio.Start(). Then the globals are built only when the update run is actually going to start. The presentation setup (borders, the "Realizando operaciones previas..." message) stays where it is.

I should check that nothing else in the load path or in mostrarMensaje reads those globals before the timer runs. If something does, the presentation-only path would now see stale values. The form test MostrarEnseñaLaVentanaSinActualizar should pin this down. It sets _RUTA_COMPONENTES to a sentinel such as "antes", calls mostrar() and pumps events. Then it asserts the value is unchanged, alongside the existing checks that the form is visible and tInicio is disabled.